PartTimer's TimeRemaining setter and its reset handler use opaque local names: `num`, `flag` and `obj`. This makes the zero-crossing logic and the reset fallback hard to follow and easy to misread when someone maintains the timer. The locals should get names that say what they hold. Behaviour must stay exactly the same, because events and timing depend on this code.

In the TimeRemaining setter, the value is clamped at zero. The code records whether the old p_timeRemaining was at or below Time.Zero, assigns the new value, and records the same check again. It raises e_toggleChanged only when the two booleans differ. Those booleans are called `num` and `flag`, and neither name says "was expired" or "is expired". That is exactly the question a reader needs answered to see that the toggle fires once per crossing. I'll rename them to wasExpired and isExpired.

In OnResetTriggered, the nullable Rules.DurationAfterResetTrigger sits in `obj`. I'll call it durationAfterReset, so the fallback to Rules.Duration reads plainly. I'm keeping the HasValue/GetValueOrDefault form rather than reshaping the expression, because a pure rename keeps the risk to zero and keeps the change easy to review. These are all method locals, so nothing else needs to change.

Existing tests should keep passing without edits. Still worth pinning down: ToggleChanged fires only when crossing zero in either direction. Reset uses DurationAfterResetTrigger when it is set and Duration otherwise. Reset leaves IsRunning alone.